Several controls on the student course-selection form do nothing when used. Clicking the licence close button, the Okul Kodu info label or the licence confirm button has no effect. The embedded browser never reports that a page has finished loading, so anything waiting on it can hang. The form also crashes with a null reference when the students grid is sorted and has no current row. The form needs to centre and raise its licence panel on request, and to report a code for this computer on Linux as well as Windows. The form should open and run under automated tests, including on Mono.

The event handlers in this file (`Button10_Click`, `Label61_Click`, `Button9_Click`, `WebBrowser1_DocumentCompleted`) have the right signatures but no `Handles` clause. Unless something else attaches them, they are never called. For `WebBrowser1` this matters most. `BEKLE` sets `WebBrowser1.Tag` to "Loading", and the DocumentCompleted handler is what sets it to "Loaded". Without that handler wired, any wait on the tag probably never finishes. The same gap exists in the other partial files of `Form19`: the SortCompare handlers, `Button11`, `Button12`, `Label70` and `NumericUpDown1`. They get the same treatment.

I could wire the events with `AddHandler` in the designer or in the load code. The sibling handlers are being fixed with `Handles` clauses, and the controls are probably declared `WithEvents`, so I use `Handles` here too. That keeps the wiring next to each method and consistent across the partial files. One thing needs checking: nothing else attaches these handlers already. If something does, each would now run twice.

In the grouping code, `DataGridView3` is sorted descending on column 4, and then `CurrentRow.Selected` is cleared unconditionally. If the grid has no current cell after the sort, for example because it is empty, `CurrentRow` is Nothing and the form throws. I guard that with an `IsNot Nothing` check instead of wrapping it in a Try, so real errors still surface. Other partial files have related robustness changes. Dispose turns off the `kontrol` flags before the grids are torn down. The `NumericUpDown1` assignment is clamped to its Minimum.

The form also needs a routine that centres `Panel5` in the client area and brings it to the front, alongside the existing `Lisans_Ekrani_Kapat`. It also needs a function that returns an upper-cased identifier for this computer. Where `/etc/machine-id` exists that file is used, otherwise `Environment.MachineName`. The existing MAC-address lookup indexes the first network interface, which is fragile on machines without a usable interface. This gives a code that works on Linux and elsewhere.

Tests should show that the form opens under the test harness and that the newly wired handlers fire. A clicked button or a completed page should visibly change state. Grouping must run without throwing when the students grid ends up with no current row. The tests should also check the Futbol group counts in `DataGridView1` and the drag-drop moves onto `DataGridView6`, since those paths now run the real selection handlers.